In the one-life key and bass levels, not every hazard ends the run. On the key level, hitting a wall or missing a note takes a life from the general lives counter, while death is judged by the bass lives counter, so those hurts never kill the player. Every hurt in these levels should take the single life, show the game-over canvas, and leave no way to complete the level afterwards.

Right now `PlayerManagerForKey` takes a life through `LivesManager.LoseLives` both on a `Wall` trigger and in `FailEx` for a missed note. Death, though, is checked against `LivesManagerBass`, as the comment there admits, so the player survives walls and misses indefinitely. Only the sword is covered by the existing test. I'm routing those losses to `LivesManagerBass` so the single life is the one actually spent. I'm also making `FailEx` judge each queued note rather than only the latest `tempBD`. I set `exit` before the wait in the completion coroutine rather than after, so it can't run twice. The bass level's SP and Snare hurts probably need the same check in `PlayerManagerForBass`. I still have to confirm how it takes them.

The test becomes a theory over scene, manager type, hurt tag and expected score. It uses the shared `Started` helper, which gives every level the bass lives HUD. Managers react to some hurts as collisions and to others as triggers, so the test sends both, relying on each manager ignoring the kind it doesn't handle. It pins down that lives reach 0 and the score matches: -50 for Sword and SP, 0 for Wall and Snare. It also checks that the manager's static `dead` (read by reflection) is set, `mySecondCanvas` is shown, and a coin afterwards adds nothing to `CompletedScore.Acumm`. Running a full second and asserting `nextCanvas` stays hidden catches a delayed completion sneaking in after death.